The CSG body serialization helpers still declare their map parameters, locals and entries with the old `GalvatecMap` and `GalvatecMapEntry` types from `lordaLio.Collections`. The collections library now calls these types `HsbMap` and `HsbMapEntry`, so these helpers no longer line up with the type every caller uses. The brep, cylinder, extruded polygon, cone, drill, beam-cut and simple-body helpers should take and produce `HsbMap`. The stored layout must not change: the same keys and the same structure, so that data written earlier still reads back exactly as before.

`CsgBrepHelper` has two storage layouts. `AddCsgBrepContent` stores the brep as a nested simple body under the key "brep", and `TryGetCsgBrepContent` reads that entry back. A missing or unreadable entry gives false. The older flat layout works differently. `AddCsgBrepContentOld` writes the quader coordinate system, then a "vertexList" sub-map and a "faceList" sub-map. `TryGetCsgBrepContentOld` first requires a non-null coordinate system, then reads those sub-maps. While walking the face map it skips any entry whose lower-cased key is not "f". Every signature, every `new GalvatecMap(...)`, every `GetMap` result and every `GetMapEntry` local is typed with the Galvatec names.

The need is a type name, not behaviour. Map and map entry in `lordaLio.Collections` are now named `HsbMap` and `HsbMapEntry`. The helpers are typed against the old names, so they do not match what their callers pass in. Nothing in the logic is wrong. The declarations point at the wrong name.

There are two lighter options than editing each declaration. One is a file-level alias such as `using GalvatecMap = ...HsbMap`. The other is a thin `GalvatecMap` subclass kept as a shim. I am not using either. An alias per file hides the real type from anyone reading the signatures, and it has to be repeated in every helper file. A subclass would break on every `GetMap` call, because that call returns the base type. Writing out `lordaLio.Collections.HsbMap` explicitly matches the fully qualified style these files already use. It also keeps each signature honest about what it accepts.

The main constraint is that the persisted format stays byte-for-byte the same. The string keys must stay untouched: "brep", "vertexList", "faceList", the "f" entry key, and in the simple-body helper "edgeList" and "faceFlags". The constructor argument of each new sub-map is that sub-map's stored name, so only the type in front of it changes. The control flow also stays the same. That covers the null check on the coordinate system and the skipping of entries with the wrong key. It also covers the rule in the simple-body reader that returns false only when the vertex or face map is missing. Because of this, documents saved through either brep layout should still load.

The same rename has to go through every helper that shares the map type. That includes `AddSimpleBodyContent` and `TryGetSimpleBodyContent` in the simple-body extension, plus the add/try-get pairs in `CsgCylinderHelper`, `CsgExtrudedPolygonHelper`, `CsgConeToolHelper`, `CsgDrillToolHelper` and `CsgBeamCutToolHelper`. The brep helper calls `GeoLibBodyExt.AddSimpleBody` and `GeoLibExt.AddQuaderCoordSys` / `TryGetCoordSys`, so those signatures probably need the new type too, and I should check them. Any dispatcher that routes CSG parts to these helpers needs the same look. The goal is that no reference to the old name is left and the project builds cleanly.

Tests should cover round trips. A brep written with `AddCsgBrepContent` and read with `TryGetCsgBrepContent` should come back with the same points and faces. The same holds for the old-layout pair. A map built by hand with the literal keys "vertexList", "faceList" and "f" should still parse, to prove the wire format did not move. A map with no coordinate system should still make `TryGetCsgBrepContentOld` return false with a null body. Face entries keyed with something other than "f" should still be ignored. Round trips for cylinder, cone, drill and beam-cut tools, extruded polygon and simple body would confirm that the other renamed helpers also behave as before.